The main window's code that looks up forms in the open package and shows the unsaved-changes prompt no longer fits the current package model or the WPFMessages library. It reads the package through the old forms-provider property, and the prompt sets a description and minimum-width property that the message parameters no longer have. It should get main forms from the package that is actually open. The prompt should show its extra explanation as wrapped text and open 640 wide. The window also needs to report the open package file's last write time and the running program's version.

Right now GetOpenedMainForm, in all three overloads, and ViewFormInformation take the package from DostawcaDrukow and call GetMainForm on it. The window's state is now organised around the currently open package, AktualnyPakiet, so that is where these lookups belong. The null checks stay as they are. When no package is open, each overload still returns null, and the first overload still returns null when AktualnyDruk is null. ViewFormInformation keeps its null-conditional call, so it passes null to ShowWindowWithFormInformations when nothing is open. It does still dereference AktualnyDruk without a check, as before.

In the prompt, MessageParameters is built with MessageContent, then DescriptionContent, custom No and Close texts, and MinContentWidth. The related code in this class now uses Title, AddButton and YesButtonCustomText, which suggests the other two properties have no equivalent in the current API. The extra explanation goes into AdditionalMessage, which takes UI content rather than a string, so I wrap the same resource text in a TextBlock with a Run and TextWrapping.Wrap. Without wrapping, a long line would stretch the dialog. The 640 value moves to WindowWidth. That value now sets the window's width rather than a minimum for the content, which is a small behavioural shift I accept. The resource lookups keep their existing keys, so the button texts are untouched.

I also add two helpers. The first reports the last write time of the open package's file through an out parameter. It returns false, with a null time, when no package is open, its PathToPackageFile is empty, or the file does not exist, and otherwise reads File.GetLastWriteTime. Checking File.Exists first matters because GetLastWriteTime does not throw for a missing file; it returns a placeholder date instead. The second returns the executing assembly's version as text. I use GetExecutingAssembly because the window lives in the application assembly. Probably its callers elsewhere in the window, such as the save and info paths, still need a look to confirm they expect local time and this version format.

A test should pin down several cases. GetOpenedMainForm should return null with no open package, and it should return the package's main form for a known Guid. The prompt should carry its extra text as wrapped content in AdditionalMessage, with a window width of 640. The last-save-time helper should return false, with a null time, for a missing or deleted file, and true with the file's timestamp for an existing one.